In the object management dialog, there is no test confirming that an XPlanung 5.2 case assigned to one object can be carried over to other objects ticked in the object tree. Users set the XPlanung case on one object, save it, then use the transfer button to copy the definition to several ticked objects. That workflow needs to be pinned down so that the id, name and description reach every ticked object. Objects that were not ticked must stay untouched, so an unrelated object never picks up an XPlanung assignment by accident.

As things stand, the object management tests cover hatch patterns and logging, but nothing exercises the XPlanung tab. The case selection is made through a separate XPlanung dialog that the search button opens modally. So a test has to close that dialog from outside. I plan to use a WinForms Timer firing every 200 ms that finds any open dlgObjectManagement_XPlanung and clicks its buttonOK. To control which case gets chosen, I seed the user setting XPLAN/XPLANZUWEISUNG with "5.2;3", which should make the dialog open with case 3 already selected.

The flow goes like this. Select object 0000001100 in the tree, switch to tab index 11, set the plan type to "B-Plan", and invoke buttonXPlanV3Search_Click through reflection. Then save, and press buttonCopyXPlanDefinition once to enter transfer mode. Tick 0000001200 and 0000002100 by finding their tree nodes, and press the button a second time to apply. I go through the private fields and handlers instead of adding public hooks, which matches how the other tests in this class drive the dialog.

For the assertions, I read the STANDARD01 objects table. The source object and both ticked objects should carry XPL52ID 3, the name "BP_StrassenVerkehrsFlaeche" and the description "Straßenverkehrsfläche". Two objects that were never ticked show that nothing leaks. Their initial values differ, so I check 0000001000 for a DBNull id and 0000003100 for an empty name, which keeps those checks faithful to the existing data. I am probably relying on the tab index and control names staying stable, and the timer only works if the modal dialog's message loop pumps timer ticks. That part still needs a look when the test runs.